The slicer cache writer still converts integer values through the old int-specific factory on ElementModel (FromInt32). Alongside the comments writer, it should use the current integer factory instead. Tab ids, pivot cache ids, item counts and item indexes must keep serializing exactly as they do today.

In this writer, SlicerCachePivotTableElement, TabularSlicerCacheElement, TabularItemsElement and TabularItemElement all get their integer attributes through ElementModel.FromInt32. The values are source.SheetId, sortState.SourceColumnIndex, items.Count and item.ItemIndex. The comments writer is moving the same kind of calls to ElementModel.FromInt. If this file is left behind, the code base ends up with two spellings of one conversion. It may also stop compiling if FromInt32 is being retired, though I still need to confirm that.

The fix is a straight rename at these four call sites. I'm not adding a local helper or converting the values to strings by hand, because the shared factory is the point. The other fields, such as TableName, the camel-cased SortOrder and the BoolAttribute for Selected, stay as they are. I should probably search the project for any other FromInt32 callers. A round-trip test of a workbook with a table slicer should confirm that tabId, pivotCacheId, count and the item index values come out unchanged.